The programme detail screen's fragments (description, study plan, graduate profile and campuses) crash when Android recreates them, for example after a rotation or after the process is killed and restored. The system calls the parameterless constructor, so the programme is null when the view is built. Recreated fragments should show the same programme as before, not crash.

Today `ProgramaDetalleDescripcionFragment` gets its `Programa` only through the constructor that takes it, and stores it in a plain field. When Android restores a fragment, it uses the parameterless constructor, so `programa` stays null. `OnCreateView` then fails when it reads it, as the class comment already warns. One piece of state the framework hands back to a recreated fragment is its `Arguments` bundle, so the programme can live there as well.

I'll have the constructor fill `Arguments` with the programme serialized to a JSON string using Newtonsoft's `JsonConvert`. In `OnCreateView`, if the field is null, I'll deserialize it from `Arguments`. This avoids making `Programa` Parcelable or Serializable and keeps the normal path unchanged, because the field is still set directly. It relies on `Programa` round-tripping through JSON; I still need to check that it has no members the serializer can't handle. The same fix goes into the plan de estudios, perfil egresado and sedes fragments, and the class comment gets updated. A test should recreate each fragment, for example by rotating, and check that it renders the same programme without crashing.